The ".EmailAlerts" file suffix is typed out as a raw string wherever alert files are found or deleted. That happens in the survey upload code and in the zip inspection code. One shared definition should be used everywhere, so the places that detect these files cannot drift apart.

Today the service finds email alert files in two places by testing each name with EndsWith(".EmailAlerts"). The first is when it builds lstFiles from strOriginalSurveyFolder and sets bContainsEmailAlerts. The second is when it deletes alert files from strFolder after removing the responses and attachments.txt files. The zip inspection code elsewhere repeats the same literal to set hasEmailAlert and to keep those entries out of hasAttachment. If one copy were renamed and another not, alert files could be uploaded but never cleaned up, or counted as attachments.

I'll put the suffix in Constants as EMAIL_ALERTS_EXT and use it at every one of these call sites. I'm not adding a helper method, because the checks differ: some use file paths and some use zip entry names, and one is negated. The constant has to keep exactly the same value, including the leading dot and the case, because EndsWith here uses the default comparison. A test should confirm that alert files are still collected and deleted, and that zip alert entries are not reported as attachments.